Every Outlook add-in and plug-in test project (001, 002, 003, 019, 021) carries its own identical copy of the name-ordering test case orderer. I want a single shared definition, so that the rule that their tests run in name order, A_ first, lives in one place.

Right now this test file declares `ByNameOrderer`, an `ITestCaseOrderer` that sorts test cases by `TestMethod.Method.Name`. The assembly attribute `TestCaseOrderer("ByNameOrderer", "003_SOLLAVEX.Tests")` then refers to it by type name and assembly name. The same class body appears verbatim in the 001, 002, 019 and 021 test files. So a change to the ordering rule would have to be made five times, and the copies could drift apart. I am moving the class into one shared source file, with a comment explaining why it exists. Each project still compiles it into its own assembly, so the attribute's type and assembly names keep resolving. The attribute and the serial `CollectionBehavior` stay exactly as they are.

Per-file copies can go only if that shared file is actually compiled into each of the five projects. That link probably lives in each project file and still needs a look. Otherwise the attribute's type would not resolve and the tests would fall back to default ordering. The shared file needs its own `using System.Linq` for `OrderBy`. I also need to check whether this test file still uses `System.Linq` elsewhere before touching its usings. A test run of each project should confirm that the A_ tests still run first.